The spawn code that picks level scenarios and decides whether each spawner fires is hard to read and review. Its local variables have meaningless names (num, num2, up to num7), so the scenario difficulty, the debug theme bonus, the spawn-chance roll and the retry limit for picking a spawn type are hard to tell apart. I want these locals given descriptive names so the existing comments and the logic line up clearly. Behaviour must not change at all: the same scenario keys, difficulty cap, client sync, roll bounds and retry limit must apply.

The method computes a scenario difficulty twice, once for chunks with giveQuest above zero and once for the rest. Each branch starts a difficulty and a bonus at zero. It adds levelTheme times 3 as the bonus when debugMode is on and levelDifficulty is 3 or less. On the server it sums levelDifficulty, the bonus and FindExtraPlayers(), caps the result at 10 and stores it in clientDifficulty. Other players read clientDifficulty back. The quest branch builds a key with a "Quest_" suffix and uses 0 as is. The other branch raises 0 to 1 first. Later, a roll from Random.Range(0, 101) is compared with spawnChance. Further on, a loop makes up to 100 draws looking for a spawn type not already used, and a counter equal to the limit sets success3.

The problem is only readability. In the quest branch the names are num and num2, in the other branch num3 and num4, then num5 for the roll and num6 and num7 for the limit and counter. Nothing tells a reader that num and num3 mean the same thing, or that num7 survives the loop on purpose. The comments already describe these values, so the names should match them.

I'll rename the difficulty locals to scenarioDifficulty and the bonus locals to themeBonus in both branches, the roll to spawnRoll, and the limit and counter to maxDraws and drawCount. Both branches use the same two names. That is legal C# because the if and else bodies are sibling scopes. It also makes the parallel between the branches obvious. I still need to confirm that no enclosing scope in the method already declares scenarioDifficulty, themeBonus, spawnRoll, maxDraws or drawCount. Such a clash would be a compile error, not a silent behaviour change, but I'd rather catch it before building.

The two branches are almost identical, so pulling the difficulty calculation into a shared helper is tempting. I'm leaving that alone. The branches differ in where the 0 to 1 rule applies and in how the key is built. A helper would also move the write to clientDifficulty, which other players depend on. Doing that in the same change as a rename makes the review harder. A rename alone can be checked by eye: every expression keeps its operators, constants and order, and only identifiers change. Keeping drawCount declared outside the for loop is necessary, because it is read after the loop in the comparison with maxDraws.

Nothing else should need to change. These are locals, and the stored field clientDifficulty keeps its name. The scenario key strings such as "ScenarioDifficultyLevel" plus the difficulty, with or without "Quest_" and the giveQuest value, come out the same. So does the folding of ScenarioDifficulty4 and ScenarioDifficulty5 into ScenarioDifficulty3. I should still search the method for any leftover reference to the old names, in case one was missed.

A test should fix the observable behaviour so it can confirm nothing moved. On the server, difficulty is capped at 10 and written to clientDifficulty. A client reads the stored value. The debug theme bonus applies only at levelDifficulty 3 or less. A difficulty of 0 becomes 1 only in the non-quest branch, while the quest branch keeps 0 in its key. A spawnChance of 100 always passes the roll, and passing the roll sets doSpawner only under the existing scenario and all-or-nothing conditions. For the type draw, the test should cover the limit of 100 attempts and the success3 outcome when the counter reaches that limit.